Callers can read observations only through the existing read path. There is no way to ask, in a single call, for several sources' observations within given time windows, oldest first, with a cap on how many come back. Dashboards and exports need exactly that. Each request should carry a source, a start and end time (both inclusive), an optional fetch limit where zero means no limit, and optional metric ids. Metric filtering must behave exactly as it does today, so both read paths return observations of the same shape.

Today the read loop deserializes each stored row into an Observation. A null result throws with resource string 7492. When MetricIds is non-empty, the loop filters inline: it keeps only the matching keys in Measurements, Classifications, Identifications and Images, then rebuilds the Observation with the other fields copied over. A group that ends up empty, or was missing to begin with, becomes null rather than an empty dictionary. An empty MetricIds leaves the observation untouched. All of this logic sits inside one loop body, so no other reader can use it.

What I need is a batch read. It takes a set of ObservationsQueryOptions and returns one ObservationsQueryResult per query, each carrying its options and the series found. The obvious shortcut is to copy that filtering block into the new method. I'd rather not, because the two copies would drift, and the null-versus-empty rule is easy to get subtly wrong. So I'll move the block unchanged into a private static FilterMetrics(observation, metricIds) and have both readers call it. The existing loop then shrinks to a single call, and its null check with message 7492 stays as it is.

The new method takes one pooled connection and runs one parameterized command per query. The command selects data where source_id matches, the timestamp lies between start and end inclusive, ordered by timestamp, with a LIMIT. A FetchLimit of 0 means no limit. Rather than build two SQL strings, I'll pass null as the limit parameter in that case, typed as Int32, and I expect DuckDB to read LIMIT NULL as unbounded. That is worth confirming in a test. Writes store timestamps with ToUniversalTime, so a start or end with Kind Local has to be converted to UTC before binding. Utc and Unspecified values are passed through as given. Results come back in the same order as the input queries, and an empty query sequence simply returns an empty list.

A few edge cases matter. If start is after end, the query should return an empty series, not an error. A source with no rows also gives an empty series rather than leaving that query out, so callers can pair results with their options. Metric ids that match nothing in a group null that group out, which is the same rule as before.

Alongside this, this partial needs using Microsoft.Extensions.Hosting for the BackgroundService base. The new public method probably has to be declared on IDataAccessLayer as well, and any other implementations of that interface will then need a look. The other partials are renaming fields, such as connectionPool to camelCase and JsonOptions to PascalCase, and this code relies on those names.

Tests should cover several points. Series must be ordered oldest first. Both window bounds must be inclusive, checked with observations exactly at start and at end. A positive FetchLimit must keep the earliest N, and a zero limit must return everything. Local input times must match observations stored in UTC. Several queries in one call must each return the right source and echo their own options. For FilterMetrics, the tests should check three things: an empty MetricIds leaves the observation unchanged, a group filtered down to nothing becomes null, and a group that was null stays null. They should also check that both read paths give identical output for the same ids.